The bundle detail popup can show the previous bundle's information and item list when fetching a new bundle's details fails or returns an unusable reply. A failed fetch should leave nothing stale behind, so that the popup reliably treats it as a failure.

Today `Using` resets the dictionaries it fills, such as `getItemGstoryDic`, `dressDic` and `commentPackDic`, at the start of every call. It never touches `bundleItemInfo` or `bundleItemList`, though. If `responseData` comes back empty, the method yields break. If it is not a JSON object, `responseDataDic` is null and nothing is filled. In both cases those two fields still hold whatever an earlier successful call stored, so the popup's `ResultStatus` check can pass on old data and render the wrong bundle. I'll reset both fields at the top of `Using`, next to the other initialisations. `bundleItemInfo` becomes null and `bundleItemList` becomes an empty list. Every early exit then leaves a clean state, and I don't have to add resets to each failure branch. I'll update the comments on those exits to match.

Because `bundleItemInfo` can now be null after a failure, `BundleDetailPopup` has to check `BundleItemInfo != null` before it reads `ResultStatus`. Otherwise it throws. Any other readers of `BundleItemInfo` probably need the same look. A test should run a successful fetch and then an empty or non-JSON reply, and confirm that the info is null, the list is empty, and the popup takes the failure path.